In the response curve editor, the numbers in the saturation, deadband and curvature boxes sometimes come out one below what was meant. Typing 29 into a box can leave it showing 28 after the editor reports its value back, because the scaled value is a little under the whole number and the fraction is simply dropped. The stored curve value ends up wrong as well. The boxes and stored values should match what the user typed or dragged to, to the nearest whole number, so that curve profiles hold their values and don't drift.

Each of the response-curve change handlers takes the editor's fractional property and multiplies it by CurveValues.MaxAttributeValue. That applies to SaturationX, SaturationY and Deadband. Curvature is handled the same way but is first mapped from -1..1 onto 0..MaxAttributeValue. The handler then casts the result straight to ushort, and that cast truncates. The whole-number result is written into the text box and into m_curveValues. Writing the box raises its TextChanged handler, which parses the text and pushes a fraction back into the editor. That fraction is roughly the typed value divided by the maximum, and the trip through floating point can come back as 28.999... instead of 29. Truncation then turns it into 28, so a value the user typed is silently lowered by one and stored that way.

The fix is to round to the nearest whole number before the cast, using Math.Round, in all four handlers. I considered adding a small epsilon before truncating, but that only hides the symptom for one direction and one magnitude. Rounding states the actual intent, which is the nearest integer on the attribute scale. The existing comment example still holds, since 0.7504 times 1000 rounds to 750. I'll update the comments to say "rounding" instead of "truncation", because the Y saturation comment refers back to X's behaviour. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That only matters for drag values landing exactly on a half, and either neighbour is acceptable there.

Edge cases come next. Rounding can push a value just under MaxAttributeValue up to the maximum itself, which still fits in ushort as long as the maximum does. Curvature at -1 maps to 0, and a tiny negative error now rounds to 0 instead of casting a negative double. For curvature, MaxAttributeValue / 2 may be integer division if the constant is an integer type, and that probably deserves a look for odd maxima, but it isn't part of this problem. The slider handlers and TextChanged parsing are probably the other half of the round-trip. They need a look to confirm they divide consistently, though rounding on the way out should make the loop stable either way.

A test should set each box to values like 29 and 750, let the editor report back, and assert that the box text and m_curveValues keep the same number. It should also check curvature at -1, 0 and 1, expecting 0, MaxAttributeValue / 2 and MaxAttributeValue.